The GUI code hardcodes layer 5 wherever it creates text meshes, buttons, backplates, icons and chest models. The avatar preview camera hardcodes the same number in its culling mask. Nothing ties these literals together, so a missed or mistyped one makes an element vanish from the GUI camera. I want one named GUI layer used everywhere, with on-screen behaviour unchanged.

Today OptionsWindow assigns the literal 5 in several places: a GUI button built with an object initializer, the text mesh helper, the "Item Backplate" planes built by hand and from a texture, and another button initializer. The text mesh helper even needs a comment to explain that layer 5 is Unity's built-in UI layer, which the GUI camera renders. Popups such as RateMePopup, MonsterChargesPopup, PackDealEndPopup and ShopChestOpenPopup, plus MenuResourceIndicator, repeat the same number. AvatarsWindow builds its camera mask as 1 << 5. These values only work while every copy agrees.

I will replace each literal with a single `Layer` value reachable from all of these classes, and use it in the camera mask as 1 << Layer so objects and camera stay in step. I could instead look the layer up by name, but a fixed named value keeps current behaviour and avoids a string lookup. `Layer` must still evaluate to 5, or nothing will render. Setting a GameObject's layer still doesn't reach its children, so I keep each per-object assignment. Other files outside these classes probably still hold the literal, so I need to search the whole project for layer assignments and masks. A test should confirm that objects the windows create sit on the layer the GUI camera culls.